The test ToleranceInMinutesIsStoredAndReadAsWholeNumber in CommonTests writes AllowedPercentFromCaseDepthDifferenceBetweenPCandDeviceInMinutes into the shared registry and never puts the old value back. It leaves the setting at whatever the test last wrote. Other test classes that rely on the real tolerance can then behave differently depending on test order. The test should return the setting to its original value, even when an assertion fails.

Today the test sets AnwECSRegistry.AllowedPercentFromCaseDepthDifferenceBetweenPCandDeviceInMinutes to 30UI and checks it reads back as 30. It then writes 251UI and expects 0UI, so out-of-range values read back as zero. Nothing restores the setting afterwards, so the tolerance stays at whatever the test last wrote for the rest of the run. The new optimisation tests probably depend on the tolerance, so order-dependent failures are likely. The same kind of leak is being closed elsewhere, for example DiffExcelExportButton in EditorOutputTests.

I'll read the current value into a local UInt32 before touching anything. The existing set-and-assert steps go into a Try, and a Finally writes the saved value back, so it is restored even if an Assert throws. I could restore it in a constructor/Dispose pair, but only this test touches the property, so a local Try/Finally is simpler. The saved value may itself be 0 if the stored setting is out of range. Writing it back simply reproduces that state, which is fine. The assertions stay the same: 30 round-trips and 251 reads as 0.